The event property form no longer builds against the current Contents.Database library. Its event-type and timecode-source enum members were renamed there: event types are now ClipEvent, PlaylistEvent and PlaceHolderEvent, and the timecode sources are Direct, Derived and Source. The form still uses the old member names. It needs to compile again and keep its current behaviour: the material-type label, the three timecode radio buttons, the start-timecode box, and the rule that a manually entered zero frame is kept for placeholders. Other UI code is being moved to the same names.

The property form reads an Event in several places and branches on its enum values. When it loads, it picks the material-type string from EventType: clip, playlist or placeholder, with unknown as the fallback. It checks one of two radio buttons from TimeCodeSource, Specified for radioRepTCSpecify and Playlist for radioRepTCEventSetting. It then decides whether the timecode box shows the stored TimeCodeFrame or the event's own mark-in. That decision is true for timeline events and for the two non-default sources. On save it does the reverse and calls SetTimeCodeSource with Specified, Playlist or EventIn. In two duration paths, a frame value of zero or less is kept as zero only when the event is a placeholder.

Every one of those references uses member names the database library no longer has. The form fails to build for no reason other than the renames. What matters is mapping each old name to the new name that carries the same meaning.

The event types map one to one: Clip becomes ClipEvent, Playlist becomes PlaylistEvent, and Placeholder becomes PlaceHolderEvent, with its capital H. The timecode sources need more care. The "specify a timecode" radio becomes Direct. The "use the event/playlist setting" radio becomes Derived. The fallback that used to store EventIn becomes Source. In the editable player code, the playlist-level ControlTrack comparison is also moving to Source. That probably means the library folded both old names into one "take it from the source" value. I will check the enum definition before relying on that, because a wrong pairing would compile but quietly change which radio is checked.

I am only renaming references, not adding compatibility aliases or a translation layer in the form. The library is the single owner of these names. The other forms are being converted the same way, and a local shim would just hide the next rename. The branch structure stays as it is. The display condition still lists the timeline case and exactly the two non-default sources. The save path still sets the source before the start frame in the specify case. Both placeholder checks on frame <= 0 stay in place so a typed zero survives only for placeholders.

Beyond this form, every other use of the old Event.Type and TimeCodeSource members has to move too. That includes the editable playlist view, the placeholder-material filters (where the old Material type becomes ClipEvent), and the add-event guard. The pairing-reason comparisons are also moving to Locked and Temporary. I still need a project-wide search for any remaining old member, especially in string-based or serialized comparisons, which the compiler would not catch.

A test should load an event of each type and check the material-type label. It should save with each of the three radios selected and confirm that the stored TimeCodeSource, after reloading the form, re-checks the same radio. It should confirm that the timecode box shows TimeCodeFrame for Direct and Derived and the mark-in for Source on a non-timeline event. Finally, it should confirm that entering zero duration is kept for a placeholder but not turned into zero for a clip.